Several gameplay scripts hold objects from GameObject.Find in local variables whose names say nothing about what they point at. In the hide-item collision handler, the local holding the player's runner mesh has an unclear name. Readers should see at a glance which object is being textured, so each name should match its object.

When the hide item is collected, HideItemCollide looks up "/Player/runner/runner". It sets that object's renderer material mainTexture to ControlManScript.powerMaterial and switches its shader to "Transparent/Diffuse". It then sets MainLogicScript.bHide and calls enableHoleWay(false). The local holding that lookup is called caiside, which is unclear and hides the fact that this is the runner mesh. The same three lines sit in SpeedUpItemCollide with the same name. ControlMan, UiPositionAdjust, ShadowManager and CreateRoad have similar vague locals such as placeholder, tempGo, playerCam, delta, bb and aa.

I'll rename the local to runnerGO in both item scripts so the copies still read alike. I'm not folding them into a shared helper, because this is only a naming pass. The path, texture, shader and flag order stay exactly as they are. The new name must not clash with anything else in scope. There is nothing new to test. It is enough that the project compiles and that picking up the item still makes the runner transparent.